Sales reports are missing from the Sales tab's Reports menu and from the passenger sale form. A report created in Add Report with the sale reports type never appears in either place. Both should list those sale reports, so users can find and run the reports they create.

Today the ReportSpecType enum gives UIInbox, the member the sales tab (TabSales) asks for, its own marked value of 10030. Report, which the sale forms use, is 15500. Add Report files sale reports under SaleMoreReports, so neither lookup ever matches a saved sale report and the menus come up empty. Vehicle already solves the same problem for the vehicle tab by aliasing VehicleMoreReports. I will follow that pattern: UIInbox and Report both become aliases of SaleMoreReports. I will drop UIInbox's EnumMember attribute so only one member keeps that value's serialization identity. I will not re-tag existing reports. Any stored spec still carrying 10030 or 15500 probably needs a look, because after this it no longer maps to a named member.

A test should save an active SaleMoreReports spec, initialize and bind TabSales, and assert the spec's name appears among the toolStripButtonReports dropdown items. Afterwards it should deactivate the spec so later tests stay clean. The passenger sale form deserves a similar check.